Real-money purchases need to handle one-time (non-consumable) products correctly, and today that is not covered. If the player already owns a one-time product, asking to buy it again should be refused at once with a duplicate-transaction failure, without opening a new store request. Consumable packs must stay buyable as often as wanted. Restoring purchases on the Apple store should hand owned one-time products back marked as restored, with their own analytics event, and must never credit a consumable pack a second time. This matters because players could otherwise be charged twice or receive currency twice.

The shop already sells real-money consumable packs through the IAP manager. A bought pack such as sc_pack_1 answers "True Unknown" and credits the currency. The shipped catalogue has no non-consumable product, so the path for a one-time product is probably barely exercised. I need to check whether the manager remembers which one-time products the store reports as owned. If it does not, a second BuyProduct for the same product goes back to the store as a fresh request. I also need to check how a restore on the Apple store redelivers purchases and tags them.

The behaviour I want is simple to state. An owned non-consumable is refused before anything leaves the game. PurchaseFailed fires with DuplicateTransaction, and no extra tp_iap_request event is logged. A consumable is never treated as owned, so buying the same pack twice reaches the store both times. In the test the second pack attempt fails only because the test store approves one purchase; the answer is "False PaymentDeclined", not a duplicate refusal. The refusal belongs in the IAP manager, not the ShopManager. The manager knows product types and store ownership, and the shop can be bypassed by calling BuyProduct directly, which the tests do.

For restore on Apple, owned one-time products should come back through PurchaseSucceeded with ProductFromRestore set. The tp_iap_purchase event should carry tpurchase_restore as true for these. A consumable bought earlier must not reappear or be credited again. Only the original sc_pack_2 credit should remain, which the test checks as the balance rising by 550 once. Whatever marks ownership must be set when a purchase of a non-consumable succeeds, not only when a restore reports it. Otherwise a product bought in this session could be bought again until the next restore.

To test this without a shipped non-consumable I want a helper that starts a separate IAP manager. It should briefly set TPBuildInfo's store to the store under test, create the manager through IAPManagerFactory, then put the shipped store value back. It initialises the catalogue's real-money products plus a ProductNonConsumable built in memory. The store setting has to be restored right after Initialize, or later tests would run against the wrong store. The receipts stay Google Play ones even when the manager acts as Apple. That works only if receipt parsing follows the build's store, and I need to confirm that before relying on it.

Some edge cases need care. The duplicate check should use the store's own ownership record, not only a flag set at purchase time. Restore on Google should still be rejected as before, which the existing restore test covers. Analytics events arrive asynchronously, so assertions on tp_iap_purchase must first wait until the expected count is reached. Each test should also put the SC balance back so tests do not leak into each other.

The first test should pin down the exact order of answers for the pack bought twice and the one-time product bought twice. It should also check that the request count does not change on the refused attempt. The second test should pin down the delivered sequence: bought pack, bought one-time product, then the one-time product as restored. It should check that the restore promise resolves, that SC rises exactly once, and that three purchase events appear with the right restore flags.